The signal-strength measurement in FormCommStat still checks the communication result against the old GCommStatus success and failure values. Other forms now use the communication status constants defined on CommDriver in Brilavel.SmartSite.MainObject. This form should judge each round as success or failure on those same values, so that its dBm statistics stay consistent with the status that the communication layer actually reports.

Right now the handler compares CommStatus with GCommStatus.CommSuccess. It downgrades the round to GCommStatus.CommFail in three cases: the reply Args is Nothing, RecvSize is below 6, or the Shift-JIS text cannot be converted to an Integer. A second CommSuccess check then decides whether RecvdBm feeds into Min_dBm and Max_dBm. The driver's status values now live as CommDriver constants, and I'm probably mixing two vocabularies here; other forms already compare against names like COMM_ERROR. If the numeric values of the two sets differ, a good reply could be counted as a failure, or the other way round.

I'll swap each comparison and assignment to Brilavel.SmartSite.MainObject.CommDriver.COMM_OK and COMM_ERROR, and I'll fully qualify them, because I'm not sure what this file imports. I'll keep the logic exactly as it is: the 6-byte minimum (":FRH @DBM<CR><LF>"), stripping the last five bytes before converting, the catch that marks the round as failed, and the min/max update. I'll also check whether GCommStatus is still referenced anywhere else, and whether the caller passes in a value from the CommDriver set. A test should show that a reply from the driver that counts as OK updates Min_dBm and Max_dBm. It should also show that a Nothing reply, a reply shorter than 6 bytes, or a non-numeric reply is counted as a failure and leaves both values unchanged.